The spider critter script has several local floats all named `num`, each holding a different quantity. One is the distance to the joint's connected anchor, one is the horizontal gap to the anchor, and one is the rope length being computed. Anyone reading the fall, rewind, knock-loose and string-drawing code has to work out each time what `num` means. The locals should have names that say what they hold, with no change to behaviour. This is part of a wider cleanup of similar generic names in other critter and boss scripts.

Right now JointCritterLogic reuses the name `num` in four places. In the kinematic fall, `num` is the Vector2 distance from `_transform.position` to `_joint.connectedAnchor`. It is compared against `_chain_length` to stop the drop. In the wait-then-rewind branch it is the absolute x gap to the anchor, and the climb can start only once that gap is under 0.1. In the knock-loose path it is the rope length, clamped up to 3 before it goes into `_joint.distance`. In the string update it is the anchor distance again, used as the y scale of `_string_transform`. The comments around these blocks explain the intent, but the variable name itself gives no help.

I'll give each one a name that fits its role. The two plain distance checks become `anchor_dist`. The x-only gap becomes `anchor_dx`, so it is clear this is not the full distance. The clamped value in the knock-loose path becomes `rope_length`, since that is what it turns into. I thought about one shared name for every use, but the x-gap and the rope length mean different things, so they get their own names. Reusing `anchor_dist` in two separate methods is fine because each is scoped to its own block.

Nothing else changes. The expressions, the thresholds (`_chain_length`, 0.1, 3), the PUNCHING_BAG override of `_joint.distance` to 2, and the angle math for the string all stay as they are. Each new name stays inside its original scope, so nothing is shadowed. The existing comments don't mention `num` by name, so they still read correctly. The same kind of renaming is going into the Matriarch, light unit and makeshift platform scripts. I'll keep the style consistent with theirs, using snake_case names for what the value represents.

Since this is only a rename, any test just needs to confirm the behaviour is unchanged. The spider should still stop falling at chain length. It should still wait before snapping under the anchor when it swings within 0.1 in x. A knocked-loose spider close to its anchor should still hang at rope length 3, and the string should still scale to the anchor distance. A compile check plus a quick in-game look at a hanging spider should be enough.